On the estimates screen (EstimateForm), typing a seiban into its box and pressing Return should list that seiban's estimate lines with their item names, plus the subtotal rows on branch 9999. Today the screen's data comes straight from the project lines. That source has no item name and no subtotal rows, so the listing falls short of what the screen's own code expects, and a message box probably appears when it looks for NAME. The lines need to come back complete and without a box, and MTIME and MPRICE must stay editable.

For FrmName "JMitu" with gNum 0, the query definition currently builds a TableQuery on XPROJ under the alias p, keyed on SEIBAN and ordered by p.SEIBAN, p.BEDA, p.JEDA. It then registers every XPROJ field through GetFieldNameList. The screen's code expects more than XPROJ holds. AfterGetData reads a NAME column, and the screen works with subtotal rows on JEDA 9999. Neither exists in the project table, so with the screen fed from XPROJ, Return on a seiban probably ends in a box instead of a usable list.

The estimate view VMITU (QuoteLedger) already supplies the project lines joined to their item NAME, together with the 9999 subtotal rows. The fix I prefer is to point the JMitu definition at VMITU, with alias m, ordered by SEIBAN, BEDA, NEXTEDA, JEDA. I could instead join the item table into the XPROJ query, or have the form build the subtotals itself. Both would duplicate logic the view already owns. I will also give an explicit column list, SEIBAN, BEDA, JEDA, NEXTEDA, NAME, KVOL, TANI, MTIME, MPRICE, MGAKU, VENDOR, rather than dumping the whole of XPROJ. Captions come from XPROJ, and NAME and TANI come from the view.

The risk is editing. MTIME and MPRICE edits still have to reach the project lines even though the grid now reads a view. I need to confirm that EachCheckUpdateRecord writes them back to XPROJ and does not try to update VMITU. The 9999 rows must never be written back as project lines, so that path needs a look as well. The comment on the definition should say all of this.

The test should pin the behaviour end to end. It prepares the database, creates VMITU if the test database lacks it, and inserts one XPROJ row for S1 with BEDA 1, JEDA 1, item RM01 and KVOL 2. It logs in, turns AutoTask on so a box probably cannot pass silently, opens the screen, sets CmbSeibanMitu to S1 and invokes SeibanMitu_KeyPress with a Return. It then asserts exactly one line named "Steel plate" with KVOL 2, and at least one JEDA 9999 row. Cleanup turns AutoTask off, disposes the screen, deletes the row, logs out and stops the client timer.